In ReportGasTypes, the local variable that holds the displayed makeup gas name is called `mkug`, a cryptic abbreviation that is hard to read and search for. Give it a descriptive name so the method is easier to maintain. Reported output must stay exactly as it is.

ReportGasTypes looks up the display string for VariableConfiguration.MakeupGas through GCLists.GasIds.Display and stores it in a local named `mkug`. When HasChannelPartnerLabels is set, it may also take a channel-partner label from FixedConfiguration.CPNames at the MAKEUP index. It then adds a ParameterType keyed "MAKEUP" with both values. The only problem is that `mkug` is opaque, and a reader has to work out from the right-hand side that it means the makeup gas.

I will rename the local to `makeupGas` in its declaration and at its one use in the ParameterType constructor. I am keeping this a pure rename: no change to the lookup, the "MAKEUP" key, or the label logic, and the method stays virtual with the same signature, so overrides are unaffected. The variable is local, so no callers depend on the name. No new test is needed; existing report tests should still show the same MAKEUP entry, with and without channel-partner labels.